The chat menu has world chat and clan chat tabs, but players have no tab to reach their own clan's diplomacy board. They can only get there from elsewhere. Clan chat also never shows the clan's topic, so members miss the message their leaders pinned, and there is nothing in chat that opens the topic. Posting on a diplomacy board costs resources, but the menu sends the post without checking whether the player can pay. Players need a diplomacy tab that opens their own clan's board. Clan chat should show the topic, with a way to open it. A player who cannot afford a diplomacy post should get a clear alert instead.

Right now the menu has `globalTab` and `groupTab` toggles, and `SetMode` keeps them in sync with the current mode. DIPLOMACY is a real mode, but no toggle leads to it. The only way in is the open args, which give the wall's group id. The observation set covers `globalMessages`, `groupChats` and `groupComments`, and `ReloadMessages` reacts to them. It toggles `noClanView` and reloads the active table view. Nothing reads the clan topic. The send path for DIPLOMACY checks only that `commentGroupId` has a value before it calls `ChatService.PostGroupComment`.

For the tab, I add a `diplomacyTab` toggle next to the other two, and `SetMode` sets its `isOn` the same way it does for them. When the tab turns on, I don't switch mode in place. I go through `ChatService.DiplomacyBoardLink` with the player's own `GroupStore` group id. That is probably the same path that opens the board from elsewhere, so the wall id and loading happen in one place. I guard the handler three ways: it must be `isOn`, the mode must not already be DIPLOMACY, and the player must be in a group. `SetMode` sets `isOn` itself, so without the mode check, syncing the toggle could reopen the board over and over. A player with no clan has no board of their own, so the tap does nothing for them.

For the topic, I watch `store.groupTopic` next to the other feeds, and I remove that observation in the same teardown. The refresh goes in `ReloadMessages`, since that already reruns on every store change and on mode changes. `topicText` shows only in GROUP mode when the player is in a clan. When the topic is null or empty it says "No clan topic yet" rather than going blank. `topicButton` shows in GROUP mode whether or not the player has a clan. Its handler calls `ChatService.ChatTopicLink`, which should open the topic modal. For a clanless player, the modal presumably deals with that case itself, but that is worth a look. Both fields are null-checked, like the other optional views, so prefabs without them keep working.

For the cost, I check `ResourceStore.HasEnoughResourcesForPostingGroupComment()` before posting in DIPLOMACY mode. If it fails, I stop the activity indicator for the `requester` first, so the spinner doesn't hang, and then show the "Not Enough Resources" alert. The existing `commentGroupId` branch comes after it unchanged. Checking on the client isn't a replacement for the server rejecting the post. It just turns a likely failure into a clear reason.

Other pieces need to change with this. The prefab needs the new toggle, text and button wired up. The toggle's value-changed event and the button's click must point at the new handlers. The `GroupStore`, `ResourceStore`, `GroupTopic` and `ChatService` members I call need to exist with these shapes, and that still needs checking. The class summary should mention the topic.

Tests should check these things. Turning on the diplomacy tab while already in DIPLOMACY, or with no clan, does not call `DiplomacyBoardLink`. `SetMode(DIPLOMACY)` sets `diplomacyTab` on and the other two off. In GROUP mode with a clan, the topic text shows, and an empty topic shows the fallback. Outside GROUP mode, the topic text and button are hidden. When a diplomacy send lacks resources, it stops the indicator, shows the alert and never calls `PostGroupComment`. A change to `groupTopic` updates the text while the menu is open, and leaving the menu stops those updates.